Every height change on the straw currently redoes the whole setup work: it re-caches the transforms and sprite sizes and restacks mid on top of bottom. When the height is animated, that repeated setup is wasted per-call work. Setup should happen only once it has succeeded, and height updates after that should just lay out the parts.

At present SetHeight stores strawHeight and then calls Setup unconditionally. Setup caches the transforms and sprite sizes and stacks mid on top of bottom, and it returns false when top, mid or bottom is unassigned. So every height change pays for the full setup again, even though the cached values do not change between calls. I will guard the call with the cached strawT. If strawT is still null, SetHeight runs Setup and bails out when that fails. Once strawT is set, the call is skipped.

This relies on Setup assigning strawT only on success. Probably it does, but I need to check this. If it sets strawT before the null checks on top, mid and bottom, a failed Setup would leave the guard satisfied and stale. A related edge case is swapping sprites at runtime. The cached sizes would no longer refresh, so anything that reassigns top, mid or bottom probably has to clear strawT. The doc comment on Setup needs to say that SetHeight runs it until it succeeds. A test should set the height twice and confirm the layout is still right. It should also cover a straw whose parts are missing at first and assigned later, and check that the later call to SetHeight still runs Setup.